The party hero script, like several other UI scripts, has accumulated noise that makes it harder to read and maintain. There are throwaway locals used only once, a local called `name` that shadows the component's own `name`, list clears right before the list is replaced, and a scene lookup whose result seems to go nowhere. We want this tidied so the intent is obvious. Party display, hero animations and long-press descriptions must behave exactly as they do now.

In the long-touch path and the join path, the code reads the parent's name into a local `name` and then calls `int.Parse` on it. The local is used only once, and it hides the MonoBehaviour `name` property, which is a trap for anyone editing later. I'll parse `transform.parent.name` inline. That also matches how `PartyQuestGoButton`, `LvUpCharAnimation` and `HeroLevelUpButton` are being tidied.

In both places that rebuild a `SpriteAnimation`, `anim.clips.Clear()` runs immediately before `anim.clips = new List<Sprite>()`. The clear does nothing useful, because the old list is thrown away at once. There are two edge cases. If `clips` were ever null, the clear would throw before the new list is assigned, so dropping it can only make that path sturdier. If another object held a reference to the same list instance, the clear would have emptied that shared copy too. I should check that nothing keeps such a reference, probably not, but that is the one way behaviour could change. `PartyHeroOut` and `ConfirmButton` get the same treatment.

Just before the rect prefab is instantiated, `goBox` is looked up again by path from `Party.PageCnt`. It looks like a leftover. I need to confirm that nothing after that point in the method reads `goBox`, or relies on it being refreshed for the current page, before I remove it. Otherwise I'd be changing which container a hero is placed in.

There is no new behaviour to test. A manual pass should cover a long press on a party hero (the description shows the right hero), adding and removing heroes on a non-first page (the idle and effect animations still loop), and starting a quest.